Two things about assemblies and holes in StruWalker are wrong. When a project has several models and each has an assembly with the same drawing name, asking to show the drawing of the selected assembly also opens the other models' drawings, even though their assemblies are not selected. Only the drawing from the model where the assembly is actually selected should open. Separately, the tooltip for a countersunk hole labels a value "Diameter" that is really the radius, so a hole with a 20 mm countersink reads as 10. Users rely on both, and both should be covered by tests.

When ShowSelectedDrawings is called for DrawingType.Assembly, it loops over the document's models. For each model it asks the control for GetSelectedAssemblies(), which returns the selected assemblies from the whole document, not just from that model. It then reads each assembly's drawing attribute and looks up that name in the current model's drawings. If two models both have an assembly A1 with a Drawing attribute of "A1.pdf", selecting A1 in one model still makes every model that has an A1.pdf drawing find and show it. The cause is that the selection is taken from the control instead of from the model the loop is handling.

The smallest correct fix is to call model.GetSelectedAssemblies() inside the loop, so each model only handles assemblies selected in that model. I could instead keep the control-wide list and filter it by each assembly's owning model. But the model already exposes its own selection, and using it keeps the attribute lookup and the drawings container lookup on the same model.

For the test, I build two models, North and South, in one document. Each has an assembly A1 with Drawing set to "A1.pdf" and a cuboid C1. For each model I write A1.pdf with the model's name and register it through GetOrAddDrawingFile. Both models use the same path, so the test only works if each model keeps its own copy of the file when it is registered. That probably holds, but I will check it. I select only the North assembly, record the text of every file raised by ShowDrawingFile, and assert that the list is exactly ["North"]. With the current code I expect South's drawing to show up too.

The countersunk hole tooltip uses the DiameterCaption but formats surface.Radius directly. For the conical surface that is the radius at its reference end, so the reported number is half the real diameter. The fix is to report 2.0 * surface.Radius. I could switch the caption to a radius label instead, but "Diameter" is the caption users see and expect, so I correct the value. The local variable is still called boreRadius even though it now holds a diameter. That is misleading, but I leave the rename out to keep the fix small.

To test this, I make a 100 by 50 plate, 20 thick, and drill a 45 degree countersunk hole at x = 10. The top hole has radius 10 and the bottom hole radius 5, with depth argument 5. I then call DisplayToolTip at (17.5, 0, 17.5), which should be on the cone: 2.5 below the top, where the cone's radius is about 7.5. The control has to sit on a Form with CreateView3DControl called so the tooltip can be built. The tooltip manager is the private field mToolTipManager, so I read it through reflection and assert that the formatted text contains ": 20".

Along with these, the Collada export writes transparency as 1 minus the alpha over 255, which turns opaque parts fully transparent; it should write alpha over 255. The Tools menu also needs a Markups submenu so saved markups can be recalled. Both belong to other files with their own tests.